Each test class in the client test suite carries its own private helper for reading a role's saved JSON out of the server's roles folder, and the copies have drifted apart. Only the task tests retry when the server is caught mid-write. The welfare, name and campaign tests parse the file once and can fail at random when the read hits a half-written file. Some pick the file by name, some take the only file, and one takes whatever file comes first. The suite should have one shared way to read a role's saved state that tolerates the server writing at that moment, so these tests stop being flaky.

Today every test class has its own static Role helper. In WelfareTests it finds the file through RoleFile(client, name), which picks the single JSON file in server/roles whose "name" field matches, and then parses it once with JObject.Parse(File.ReadAllText(...)). NameTests has a version with no name argument that calls Single() on the folder listing. CampaignTests takes element [0] of the listing, which quietly picks one file if several exist. TaskTests alone wraps the parse in a loop: it catches the exception while i < 50, sleeps 10 ms and tries again, with a comment saying the file is read again while the server is writing it.

That comment names the real cause. The tests assert on the server's saved state right after an action, for example after claiming a welfare award or after buying the discount pack. The server may still be rewriting the role file at that point, so a single read can see a truncated or empty file and JObject.Parse throws. Every class except TaskTests is exposed to this. WelfareTests makes a lot of these reads directly after Until checks on client state, and those checks say nothing about whether the file on disk is complete.

I could copy the retry loop into each class, but then there would still be four or more copies to keep in step, which is how they drifted in the first place. The Client already holds Root and is passed to every helper, so a Role method on Client is the natural single home. It gets two forms: client.Role(name) selects by name, and client.Role() is for tests with one role. Every call site becomes a mechanical rename. Role(client, "貂蝉") turns into client.Role("貂蝉"), and the NameTests and CampaignTests calls turn into client.Role(). The retry logic should move into Client along with the lookup, so every suite gets it.

RoleFile stays in WelfareTests and TaskTests for now, because SetRole still needs the path to write the changed JSON back before LoginToCity. SetRole itself switches to client.Role(name) for its read. NameTests still builds the path inline when it writes gold back, and that stays as it is. Moving a writer onto Client could come later, but it is not needed to fix the flaky reads.

There are some edge cases. The lookup by name parses every file in the folder to find the match, so the retry has to cover that scan as well, not just the final parse. Otherwise a half-written file belonging to another role could still throw. For the no-argument form I need to decide between Single() and [0]. Single() is stricter and matches NameTests. The CampaignTests call sites should probably still have one role, but that needs a look before I tighten it. The retry must also stay bounded: TaskTests gives up after 51 attempts and lets the exception through. That keeps a truly missing or malformed file as a visible failure instead of a hang, and the shared version should keep that limit.

No new assertions are strictly required, because the existing welfare, task, name and campaign tests exercise every path and should now pass steadily. The test values to keep intact include the gold and item counts, such as "dress1", 8 and then 6 of item 30200, and gold + 100 and gold + 1888 staying unchanged after a refused second claim. A useful extra test would write a partial file, start a read, then complete the file, and confirm that Role returns the parsed object rather than throwing.